The message classes in the BaseStation namespace cast every BinaryReader result and many BinaryWriter arguments to the type they already have. Examples are (ushort)reader.ReadUInt16(), (byte)reader.ReadByte(), (bool)reader.ReadBoolean() and writer.Write((float)_xPos). The same pattern appears in related message files across the project. These casts do nothing, but they clutter the Pack and Unpack bodies. They also make a real conversion, such as a byte turned into an enum, hard to tell apart from noise. Please remove the pointless casts everywhere. The bytes written and read must not change at all.

Right now each Unpack method assigns fields through an explicit cast that matches what the reader returns. _requestId gets (ushort)reader.ReadUInt16(), _xPos gets (float)reader.ReadSingle(), and _drivingInReverse gets (bool)reader.ReadBoolean(). The speed fields use (short)reader.ReadInt16(). Several Pack methods do the same on the way out, for example writer.Write((byte)_roadPieceId) and writer.Write((float)_yPos). Each cast names the type the expression already has, so the compiler treats it as an identity conversion. It does no work.

The problem is readability, not behaviour. In this file a few casts do carry meaning. _drivingDirIntent = (ESdkDrivingDirIntent)reader.ReadByte() and _effect = (ESdkLightEffect)reader.ReadByte() turn a byte into an enum, and without the cast they would not compile. When every line has a cast, those two do not stand out. Clearing away the identity casts leaves only the ones that matter, and those are the ones a reader should notice. I keep the enum casts exactly as they are.

The main risk is Pack, because BinaryWriter.Write has one overload per type and the cast decides which one runs. The cast can only be removed if the field's declared type already picks the same overload. If _roadPieceId is declared as a byte, writer.Write(_roadPieceId) still writes one byte. If it were an int, the same call would write four bytes and shift every later field. The file's own comments give the layouts as 12 bytes for the first message and 19 for the position message. So I need to check each field declaration, not trust the name. The Unpack assignments need the same check in the other direction. If a field were narrower than what the reader returns, dropping the cast would stop it compiling, which I would notice at once. If the field were wider, the code would still compile, and the value would be stored unchanged. Where a Pack method writes a field without a cast, such as writer.Write(_requestId), the field's type already decides the overload, which suggests the declarations match. That is only a hint. I still check each one.

I could have used var-style inference, or switched to generated helpers that read into fields by type. That would touch far more than needed. Removing only the redundant tokens keeps the serialisation order and field sizes visibly the same, and keeps review easy.

The same cleanup applies in the sibling message files. These include the script-name and redirect-output messages, WorldVehicleData, the MetaGame profile and item classes, and Ping, SetUIThrottle and WorldDataBroadcastRequest. Some of those also use a Single spelling or a parenthesised form like (Single)(reader.ReadSingle()), and those go too. The profile setters cast value to its own property type, such as (CampaignProfileData)value, which is also redundant. Length-prefix casts such as writer.Write((byte)0) or writer.Write((UInt16)_abTestData.Length) are real narrowing conversions, so they stay. The per-element string-length reads in these files stay as they are too.

For tests, the key check is that output is identical byte for byte. For each message, pack a known instance before and after the change and compare the byte arrays and the reported Size. That matters most for the 12-byte and 19-byte layouts. Also pack and then unpack each message, and check that every field, including boolean and enum values, comes back equal.